The double-jump purchase test builds its own power-up manager and injects a DoubleJump into it by hand, instead of using the manager the game already provides. It therefore does not prove that a real purchase reaches the manager players actually use. The test should check ownership on that manager.

Today the test creates a PowerUpManager object through SceneSetup.Create and adds a DoubleJump child with its Id set. It then writes the private "powerUps" list directly through Set. It completes a GoogleIAB purchase, calls IAPManager.Instance.PurchaseItemParentalGate, and asserts OwnsPowerUp on that hand-built object. This duplicates the level's setup by hand and may leave two managers side by side. The purchase path probably grants through PowerUpManager.Instance, so the assertion may pass or fail for reasons unrelated to the real wiring.

I will read PowerUpManager.Instance and assert on it. I could instead keep the hand-built manager and make it the instance, but that would hide whether the game's own manager really carries DoubleJump. I still need to check that Instance is non-null at this point in the test and that it includes DoubleJump. The test should then show that buying DoubleJump makes OwnsPowerUp true on the singleton.